The previous-pane command on UKC_Commands is exposed under a misspelled, inconsistently named property, ShowPrevioslyPaneSelected, while its sibling is ShowNextPaneRoutedCommand. Callers have to use the odd spelling. The name should be corrected to match the next-pane naming so the pair reads consistently.

UKC_Commands builds two RoutedUICommands in its static constructor, both named "ShowPreviouslyPane" and "ShowNextPane" in their text and name arguments. The backing field and public getter for the first one are spelled "Previosly", and the getter also ends in "Selected" instead of "RoutedCommand" like ShowNextPaneRoutedCommand does. The commands behave correctly; the problem is naming only. I rename the private field to ShowPreviouslyPaneCommand and the public property to ShowPreviouslyPaneRoutedCommand, mirroring the next-pane pair, instead of adding an alias, because keeping two names would preserve the confusion.

This is a breaking rename of a public static member, so every caller has to change with it. I know of the CommandBinding set up after InitializeComponent and the ShowPreviouslyPaneButton.Command assignment, and I still need to check for any XAML x:Static references or other uses. The command's Text and Name strings do not change. A build that compiles cleanly confirms the references are complete. A quick check that the Previous button still fires ShowPreviouslyPane_Handler would confirm the binding still reaches the same command instance.